LevelManager has tuning values and player-facing praise strings written inline as bare literals. One example is the 1.35 hold time for the screw step, which only a comment ties back to its named limit. Another is the 1.25 back-off for the saw. The "EXCELLENT!" through "Good!" feedback texts are also inline. Retuning or rewording any of them means hunting through method bodies, and the copies can drift apart. Every such value should be read from one place, and how the game plays or reads should not change.

In the saw branch of the update, m_sawDesiredDistance is set to m_sawDistance plus a literal 1.25. The screw check compares m_stateTimer against a literal 1.35, and a comment says this "matches SCREW_LIMIT_TIMER". A comment that points at a constant while the code repeats its value is how things get out of sync. If someone changes SCREW_LIMIT_TIMER, the hold time silently stays at 1.35. The feedback method has the same problem: it returns seven inline strings from a chain of strict greater-than checks at 70, 50, 40, 30, 25 and 1.

I'll replace the literals with the class's named members. SCREW_LIMIT_TIMER goes in the timer check, DIS_BACK in the back-off, and COOL_TEXT_1 to COOL_TEXT_7 in the praise strings, mapped so that COOL_TEXT_7 is the top tier and COOL_TEXT_1 is the fallback. The comment no longer needs to claim the two values match, so I'll trim it to the part about the timer resetting on each press. I'm not making the thresholds themselves constants, because the comment above them documents the strict bounds, and changing how they are held is a separate job. I still need to check that DIS_BACK and the COOL_TEXT values hold exactly 1.25 and the same strings. If they differ, behaviour changes.

Related cleanup elsewhere does the same thing for the scene-level divisor, the sound and music pref keys, and the remote ad config keys and defaults. A test should check the boundaries: exactly 70 returns the PERFECT text, just above 70 returns EXCELLENT, and 1 returns Good. It should also check that the screw step fires only once the timer reaches SCREW_LIMIT_TIMER.